The plug-in analyzer tests do not cover nested types. The test plug-in defines only the top-level class P.Foo, so nobody checks how the analyzer reports a nested public class that carries its own TypeGuid. Plug-ins often declare helper or inner types with their own type GUIDs, and those types need to show up in the component's type list too. Each one should appear exactly once, under its CLR-style name Outer+Inner, and should not be dropped, listed twice or given a dotted name.

Today the fixture compiles P.plugin with one class, P.Foo. It has a TypeGuid, a SystemInterface of "Itf.IFoo" and ReleasedClass, derives from Gac.Base and has a field of the missing type Missing.M. The analysis test then uses Assert.Single on plugIn.TypeInfos. So the only case covered is a flat list with a single top-level type, and nothing checks how a nested type with its own TypeGuid is named or counted.

I want to add a public nested class Inner inside Foo with a different TypeGuid. The expectation is that TypeInfos holds exactly two names, "P.Foo" and "P.Foo+Inner". I compare the ordered names as a whole rather than only checking that Inner is present, because that also catches the nested type being reported twice. It could be doubled if the analyzer walks module types and nested types separately. It also catches Inner being named with a dot. The source has to be built with interpolated pieces: the closing braces of the inner class, of Foo and of the namespace need doubling inside the $ string. The earlier plain string segment stays non-interpolated.

Once there are two entries, Assert.Single can no longer pick out Foo. I select it by TypeName instead, so the later assertions on kind, GUID, system interface, checksum and inherited interfaces still target Foo and keep their meaning. If the analyzer currently skips nested types or names them "P.Foo.Inner", the analyzer itself probably needs a fix alongside this test, and I still need to check that. Any other test that counts TypeInfos for this fixture also needs a look.